Several test classes keep their own private copies of the same scene helpers: starting a new game and opening the map, finding a troll's slot on the map panel, selecting a troll, opening a building from the village, and ending a turn. The copies have drifted apart in frame counts, in how the troll is looked up, and in whether they check that a step worked. I want the scene-join tests, and the other test classes, to use one shared set of these helpers, so a fix to how a step is driven applies everywhere and the tests stop repeating one another.

The scene-join tests define three private helpers. `OnMap` runs `Play.Start`, `Play.NewGame`, `Play.ReadDialog`, opens the map through the interface block and waits five frames. `Slot` searches the map screen's `TrollPanelTroll` children, including inactive ones, for the one whose troll is the given troll. Nearly every test begins with `OnMap`, and the troll-selection, house-opening and message-bubble tests call `Slot`. Other test classes hold close relatives of these: a `Select` in the actions and game-parts tests, a `SelectOnMap` in the extras tests, and an `Open` and an `EndTurn` in the game-parts tests.

The trouble is that the copies differ in small ways. `SelectOnMap` waits 30 frames after opening the map and 10 after the press, while the game-parts `Select` waits 5 and 5. The actions-test `Select` does not open the map at all. The game-parts `Open` returns whatever screen is current without checking its type. When one of them needs fixing, the fix stays in one class. The shared `Play` class already offers `OnMap`, which the actions tests use, and `NewGameAt` and `EndTurn`, so the sensible step is to make `Play` the one home for these and delete the local copies.

For this class the job is small. `Slot` moves into `Play` with the same body, a lookup by troll identity on the map screen's panel, and every call becomes `Play.Slot`. The local `OnMap` goes, and the tests call `Play.OnMap`. I still need to check that `Play.OnMap` does the same sequence: a new game at the default difficulty, the dialog read, the map opened and a few frames run. The troll-figure test depends on the map already being on screen before it presses the scout's slot. I keep the local `Tap` that takes a `Component` and calls `OnTouch` on its `TouchProcessor`. It is used for taps on a walker's view and a sector, not on an action icon, so it is not the same helper as `Play.Tap`.

Elsewhere, `Play.Select` takes a troll type, opens the map, gets the troll from `TrollsManager.Instance.GetTroll`, presses that troll's slot and returns the troll. This replaces both the actions-test and the game-parts versions, and `SelectOnMap` in the extras tests. The extras callers pass the scout by instance today, so they switch to `TrollTypes.SCOUT`. Their shorter waits need watching: if any test there relied on 30 frames after opening the map, it shows up as a missing icon. `NewGameAt` gains an optional difficulty so that it can replace the game-parts `StartAt`. `Open` closes any open messages first, asserts that the building has a touch area, and asserts that the resulting screen is of the expected dialog type, so a failure reads as a clear message instead of a cast error.

One subtle difference: the old game-parts `EndTurn` looped up to 3000 frames and then closed messages, while `Play.EndTurn` asserts that the clock ended the turn and that the enemies' turn finished. The storm test therefore gets stricter checks, and if it expected open messages to be cleared afterwards, it may need its own `CloseMessages` call.

No new tests are needed. The existing scene-join tests are the check. Selecting via a figure tap, each house button opening its own troll's house, the message bubble lasting its time, the fight's camera shake, the swipe limits and the back key from a house should all pass unchanged on top of the shared helpers. The callers in the other classes should pass as well, and a failing assertion in `Open` or `Select` should name the step that broke.